When an XSR object in the XML schema repository is made of several documents (a primary schema plus included or imported ones), refreshing it only writes the primary document to a temporary file. Anything that then opens that file, such as a schema viewer or validator, cannot resolve the includes and imports, because the other documents are never written. Refresh should write every document of the object, with the secondary ones placed where the primary's schemaLocation references expect them. FileName should still point at the primary document, so the registered schema can be opened complete.

Today Refresh runs one query that joins SYSIBM.SYSXSROBJECTS to SYSIBM.SYSXSROBJECTHIERARCHIES, restricted to HTYPE = 'P', and then to SYSIBM.SYSXSROBJECTCOMPONENTS. From the single row it reads it sets SchemaLocation, Decomposition and Comment, builds SCHEMA.NAME.xsd with invalid file-name characters replaced by underscores, and writes the primary component's bytes straight into the temp folder. Non-primary components are filtered out by the join condition, so relative includes and imports in the primary document point at files that don't exist.

I want the query to return the primary row and also every hierarchy row that carries a schemaLocation, because that location is what the other documents use to refer to it. So the hierarchy join condition becomes HTYPE = 'P' OR H.SCHEMALOCATION IS NOT NULL, and I select H.HTYPE and H.SCHEMALOCATION as columns 4 and 5. The object-level fields come from the first row, so the primary row has to come first. I order by HTYPE descending, which puts 'P' ahead of the other hierarchy types, as long as those codes sort below 'P'. I should confirm that against the catalog's HTYPE values before relying on it. I prefer this to two separate queries, one for the primary and one for the rest, because it keeps the single reader loop and one round trip.

The layout on disk has to change. Secondary documents are written at their schemaLocation relative to the primary, so dumping them loose in the temp folder would mix files from different objects, and names could collide. I give each object its own folder named with the sanitized SCHEMA.NAME under the temp path. The primary goes inside that folder as SCHEMA.NAME.xsd, and fileName points at it. Each secondary is written to the folder combined with its schemaLocation. Because a schemaLocation can contain subfolders such as "common/types.xsd", I create the parent directory of each file before writing it rather than only the top folder. I reuse the existing loop pattern: the current code already calls Read once before using the row, so I turn the write into a do/while over the remaining rows.

There are edge cases. A schemaLocation that is an absolute URI, or one containing characters not allowed in paths, will make Path.Combine or CreateDirectory misbehave or write outside the folder. For now I accept relative paths as the common case, but it needs a look. A ".." component would also step outside the per-object folder. If a secondary's schemaLocation matches the primary's own file name, the later write wins, and the ordering makes that the secondary. Files left in the folder from an earlier refresh stay there.

Other code probably reads FileName and only opens the primary document. That should keep working, since FileName is still the primary's path, only one folder deeper. Callers that assumed the file sits directly in the temp folder still need checking. I also update the class and method comments to describe the new layout.

A test should register a schema that has an included document referenced by a relative schemaLocation, including one in a subfolder. It should then check that after Refresh both files exist at the expected paths and that FileName is the primary document's path. It should also check that SchemaLocation, Decomposition and Comment still match the object row, and that an object with only a primary document still produces exactly one file.